The text comparison and verse-copy tests don't exercise the path real callers use. They reach into the in-memory test Bible by verse position, hand-build aligned milestones, and pass them straight to the comparison. So the step where the library opens resources by ID through a resource manager, and where a key link decides which Bible to copy from, goes untested. I want these tests to give only resource IDs and a passage, and let the library open the in-memory Bibles itself. The tests should also check which resources were opened, and in what order.

Today the in-memory test Bible has an indexer that returns `m_index.Verses[nVerse]`. It exists only so a test can take a milestone and wrap it in an `AlignedMilestone`, alongside an `opened` list built by hand. That skips resource opening entirely. Once the tests call the comparison with a catalog, a resource manager, a reference and a list of resource IDs, and once `KeyLinkManager` is built over a resource manager, nothing needs the indexer. I'll drop it rather than keep an unused shortcut that invites the old style back.

What the tests need is a `ResourceManager` that serves a fixed set of in-memory resources. I'll keep them in a dictionary keyed by `ResourceId`. `OpenResourceCore` does a `TryGetValue` and returns `Scope.Empty` whatever `bScoped` says, so an unknown ID gives a null resource rather than an exception. I'll let the caller decide what that means. For the other abstract members I'll give the most neutral answers: no discovery paths, no revisions, revision 0, no hidden resources, and `IsResourceHiddenCore` false. The cache folder and updating hidden state have no sensible in-memory meaning, so they throw `NotSupportedException`. If some path reaches them, I'd rather it fail loudly. `ToDictionary` will throw if a test passes two Bibles with the same ID. That is acceptable for a helper, because it flags a broken test setup at once.

I still need to check that this file already imports `System`, `System.Linq` and `System.Collections.Generic`, and that `ResourceManager` is disposable, since the tests wrap it in `using`. The comparison test should pin down that `opened` lists "LLS:A" then "LLS:B", in the order requested, and that the word-level split stays as before. The copy test should show that the verse text comes from the Bible the key link opens through this manager.